The window procedure of this borderless form matches raw hex message numbers (0x0084, 0x0201, and so on) and raw hit-test results (1, 2), and only trailing comments say what they mean. This is hard to read and easy to get wrong when cases are added. Please have it use the project's named window-message and hit-test values, with no change in behaviour.

Right now the WndProc switch on m.Msg handles WM_NCHITTEST, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_MOUSEMOVE and WM_NCMOUSEMOVE by their numeric values. Inside the hit-test case it compares m.Result with 1 and replaces it with 2. The names live only in comments, and those can drift from the numbers. The project probably already has enums for these, wndmsg for messages and wndprms for hit-test parameters. I plan to use them: cast the enum members to int in the case labels, compare m.Result.ToInt32() against (int)wndprms.HTCLIENT, and build the new result from (int)wndprms.HTCAPTION. Doing this means no new local consts that duplicate what the enums already hold, and the redundant comments can go.

The cast is needed because C# case labels must be constants of the switch type. A cast of an enum member is a constant expression, so this compiles if the enums are plain enums and not static readonly fields. Before relying on this I still need to check the underlying values in those enums: WM_NCHITTEST must be 0x0084, WM_LBUTTONDOWN 0x0201, WM_LBUTTONUP 0x0202, WM_MOUSEMOVE 0x0200, WM_NCMOUSEMOVE 0x00A0, HTCLIENT 1 and HTCAPTION 2. If any of them differs, drag-to-move or the button tracking would quietly break. A check should confirm that dragging outside the HRGNNC region still moves the form, and that press, release and close inside it still behave as before.